The pointer-assignment helpers for basic dimensions, applied features and datum targets contain a redundant cast: a value that is already a ulong is cast to ulong again before it is stored. This clutters the code and draws compiler or analyzer noise about unnecessary casts. The wanted outcome is that these helpers read cleanly, with no needless casts, and store exactly the same value as before.

AssignBasicDimensionPointer, AssignAppliedFeaturePointer and AssignDatumTargetPointer each store one pointer slot into another. They do it by treating both slots as ulong* and writing the dereferenced source into the destination. The right-hand side already dereferences a ulong*, so its type is ulong. The extra (ulong) in front of it is an identity conversion: it changes nothing and is only noise. Dropping it leaves the 8-byte copy exactly as it is. The casts on the two sides that reinterpret the double pointers as ulong* are needed and stay.

The same cleanup is probably going on around the project: redundant (void*) and (long) casts and a pointless null initializer are being dropped. So I only remove the identity cast and leave the rest alone. I keep the ulong* reinterpretation rather than rewriting the helpers as *_Ptr = *value, because the pattern matches the sibling helpers and a rewrite would widen the change. There are no edge cases, since the stored bits are identical. There is nothing new to test. The existing tests that put these allocators through assign and copy should still pass, and the build should simply show fewer redundant-cast warnings.